Save View on the Log Graph page does not produce anything useful. It dumps the page's controls rather than the log data behind the graph, so the result cannot be read back with Import Log. Save View on the graph should write the entries the graph is drawn from, in the same layout as the Log Table's Save View. When no domain is chosen, it should produce nothing.

Right now UCLogGraph.ToString returns ExtControl.ToStringCSV(P_Body), so saving the view serializes the panel's controls. Draw fetches a DataTable from parent.dataDB.GetLogEntries into a local variable and only keeps the parsed points in the lines dictionary. That throws away the id, domain and raw value that a log file needs. I want to keep that table in a field that Draw resets to null at the start, and fill it once a domain is chosen. ToString can then write the header "id;time;domain;name;value" and one row per entry. Time goes through UCLogTable.TIME_FORMAT with the invariant culture, so the output matches the Log Table and Import Log can read it back. With no domain, the field stays null and ToString returns an empty string. I'd rather use the fetched rows than rebuild text from lines, because lines holds parsed doubles and may be cut by maxseries.

In the tests, I'll check that the first saved line is the header. I'll also check that every drawn point appears as a row ending in its time, "relays", its name and its value. On an empty database, opening MenuLogGraph should give an empty string.